The trips tree test only checks that a double-click below the last vehicle node finds no node and drills into nothing. Nothing confirms that a point on a node actually hits that node as a cell. A hit-test that returned nothing everywhere would still pass, so the test should also prove the positive case.

The test for tlVehicles in TreeReportTests takes the last node, picks a point 20 pixels below its Bounds.Bottom, and asserts that CalcHitInfo gives a null Node there before double-clicking. That guards against drilling on empty space. But it is one-sided. If hit-testing were broken, for instance if the tree reported no node anywhere, the null assertion would still hold. The test would then vouch for nothing.

I want to add a positive check against the same node before the negative one. I probe a point a few pixels inside last.Bounds, at X+4 and Y+2, so it falls in the first cell rather than on an edge. Then I assert that the hit node is the same instance as last and that HitInfoType is Cell. Probing an inset point avoids any ambiguity at the boundary. I also rename the test, since it now covers both the hit on the node and the miss below it, not only the double-click.